When VMs are grouped by power state and a poll finds one VM stopped, the VM moves to the Stopped group. The Started group's header price still includes it, so the total is wrong. The group a VM leaves should show the sum of the VMs still in it.

The regrouping code in the view model already moves a VM into its new group with AddOrdered and recomputes newgroup.Price by summing the VMs now in it. The old group then has the item removed, but its Price is never updated. That is why the Started header keeps the stopped VM's cost. The simplest fix is to recompute the old group's Price the same way, right after group.Remove(item). It needs a type check because Price sits on MamVirtualMachineGroup. I prefer this to rerunning the full grouping on every move, which would be heavier and would disturb selection handling.

While I'm here, the VirtualMachineRemovedMessage handler dereferences Groups without checking it, so it should return early when Groups is null. Its final regroup assignment should probably go through InvokeOnMainThread, since the list binds to Groups.

The test switches grouping on and checks that the Started header reads $1.379. It then stops api1, polls, and expects the Started header to drop to $1.319.